The UI test classes for credit notes, invoices and credit assignments each carry their own copy of the same setup. Each builds an electronically invoicing company with a long hand-written SQL insert. The note and invoice tests also generate a test certificate with the stub script, store it, and fetch CAFs from the local SII stub. The copies have already drifted apart in columns, authorized document types and folio ranges. I want a single shared way to set up the issuing company and its certificate and CAFs, so that the tests stay consistent and new tests are cheap to write.

Today the note tests' constructor creates a temporary folder and computes a `rut` string. It then inserts a row into `empresa`, one `direccion_empresa` casa matriz, and `documento_autorizado` rows for types 33, 55 and 61, all in one batch that ends with `SELECT @e`. Its private `PrepararEmisor` runs `certificado.sh` through bash, using `[CallerFilePath]` to find the stubs folder, and loads the resulting pfx into an `X509Certificate2`. It saves an `Obj_Certificado` with `BD_Certificado` and points the company's `cod_certificado` at it. Finally it downloads a CAF for type 61, folios 1 to 20, from the SII stub and stores it with `BD_Autorizacion`. `Dispose` deletes the folder.

The invoice tests have their own `PrepararEmisor` that takes a list of types and uses folios 1 to 50, plus their own `Clave` constant and temporary folder. The cession tests insert `contacto` and `telefono` as well. So there are three slightly different copies of one idea, and the differences come from copy-and-paste rather than from what each test needs.

I'm moving all of this into the existing `BaseDatos` test helper, next to `CrearUsuario`, `Conectar`, `Dv` and `Ejecutar`. `Empresa(numero, nombre, params int[] tipos)` writes the superset of columns, including contact and phone, so the cession tests are still served. It adds one `documento_autorizado` row per requested type and returns the code through `@e`. That also drops the invoice tests' lookup of the code by rut. `CrearPfx` wraps the script call and now asserts a zero exit code, so a broken script fails loudly instead of as an unreadable pfx. `PrepararEmisor(nombre, codEmpresa, params int[] tipos)` creates its own temp folder and deletes it as soon as the pfx bytes are read. That means the test classes no longer need a `carpeta` field or any cleanup in `Dispose`. It returns the `X509Certificate2` for tests that want it, and the note test can ignore it. A shared `Clave` constant replaces the per-class copies.

I thought about keeping the helpers as a base class the tests inherit from. `BaseDatos` is already the static place the tests call for database setup, though, and xUnit classes here already implement `IDisposable` individually, so static helpers fit better. The `[CallerFilePath]` default has to sit on the helper itself now. The stub script path then resolves relative to the helper's source file. The helper probably lives in the same folder as the tests, but I should still check that the relative `../../stubs` path holds from its location.

In the note test the folio range grows from 1–20 to 1–50. The test only issues one note, so that is harmless. The `rut` field goes away because the CAF request is probably built inside the helper from the company's data. I should confirm that it uses the same number and check digit, or the stub would sign a CAF for the wrong issuer. The imports for `Diagnostics`, `Net`, `CompilerServices`, `X509Certificates` and `Util` are no longer used here and can go. The factura and cesion test files get the same treatment, and the rest of their bodies should simply switch to the shared calls.

No new behaviour is under test. What must hold is that the existing tests still pass: the electronic credit note still reaches the SII stub with its reference to invoice 4321. The invoice and cession flows still find a certificate and CAFs for their types. A failing certificate script now stops the run at the assertion rather than further on.